In the pooled particle spawning example, the local variable holding the prefab's position is called `prefabXform`. The name suggests a Transform, but the variable holds only a position, which misleads readers. It should be named for what it holds. This fits the wider naming cleanup across the project, and behaviour must not change.

The coroutine reads `particleSystemPrefab.transform.position` into a local named `prefabXform`. It reads the rotation into `prefabRot`. It then passes both, together with `prefab`, to `particlesPool.Spawn` three times inside the `while (true)` loop. The first name implies a whole Transform, but the value is only the position. Next to `prefabRot`, the pair reads unevenly. I'll rename it `prefabPos` so it parallels `prefabRot`. I'm not changing it to hold the transform itself, because `Spawn` is called with a position and a rotation, and the comment says spawns use the prefab's own position and rotation.

The variable is local to the coroutine, so the rename touches only its declaration and the three `Spawn` calls. No serialized field or outside caller is involved. Other files are getting similar typo and clarity renames, and they don't depend on this one. No behaviour changes, so no new test is needed. The check is that the file compiles and the spawns still appear at the prefab's position and rotation.